On the edit page the attached image shows up as a preview, but the attachment's file name appears nowhere. Users can't tell which file is attached. The file name should show in the form directly below the image preview, without disturbing the existing row layout.

The form's grid is filled through a sequence of Children.Add calls that each use row++, so the order of the adds has to match RowDefinitions. The comment says the seventh add, Comments in row 6, lands on the only Star row and so takes the spare height. It also says rows 0 to 7 are in use and the ninth definition stays empty. The imagePanel is the last add, so there is already a spare Auto-sized row right after it. A label holding the file name fits there naturally, just below the preview. Adding it after imagePanel keeps every earlier row index unchanged, so the Star row still belongs to the Comments editor.

The filename view is probably created and filled elsewhere, wherever the attachment gets set or changed, and that code still needs a look. The comment should be updated so it no longer claims the ninth row is empty. A check should confirm the name appears under the image, updates when the attachment changes, and behaves sensibly when there is no attachment.